On the meter settings form in PRIRALIO.EM1011, Read Meter and Write Meter stay clickable while a read or write is running, so a second click can start another session on the same port. Also, when the meter reports 0 for the second port number, filling that field fails and the rest of the read stops. Each button should be unusable until its own operation ends, and a port of 0 should not stop the read.

Both handlers work the same way: inside a try block they set the wait cursor, do the handshake and then send commands one by one. The finally block resets the meter, closes the port and restores the cursor. Nothing stops the user from clicking the same button again during that time. To fix this I disable btnReadMeter, or btnWriteMeter, as the first statement in the try and enable it again in the finally, next to the cursor reset. Because the finally block always runs, the button comes back after a failed handshake, after an exception, and after a normal finish. That is also what the read handlers on the other meter forms are getting, so the forms stay consistent.

For case 4, numPort2.Value gets the formatted value through Convert.ToUInt32. A reply of 0 makes the NumericUpDown throw, probably because its Minimum is 1, and that throw ends the read loop. I map 0 to 1 and keep any other value as it is. I still need to check numPort2's range, because a value above its Maximum would also throw. A test should check that a port reply of 0 shows 1, that the reads after it still fill their fields, and that both buttons are enabled again after a successful run and after a failed one.